The local names in `ModbusAddressToSerialNum` (`str`, `tmpStr`) don't say what they hold, so the hex-to-serial conversion is harder to read than it needs to be. Make the method easy to follow at a glance, with its behaviour unchanged.

`ModbusAddressToSerialNum` turns the ushort into a four-digit uppercase hex string and keeps it in `str`. It builds the result in `tmpStr`: a letter from the first hex digit ('0' gives P, '1' gives U, '2' gives F, anything else adds no letter), then the second hex digit, then a dash and the last two hex digits read back as a number with at least two decimal digits. `str` and `tmpStr` say nothing about which value is the raw hex and which is the output. I am renaming them to `hex` and `serial`.

This is a pure rename. The switch cases, the string building and the empty-string guard stay exactly as they are. The guard cannot fire, because X4 always gives four characters. I'm leaving it in, since removing it would be a separate change. Because only locals change and the public signature stays the same, no callers need to change. A test should pin down current output: 0x0105 gives "P1-05", 0x1A10 gives "UA-16", and a value starting with 3 gives no letter.